Deleting an approved allocated holiday through the DeleteAllocatedHoliday endpoint currently succeeds for any caller, whatever their role. Only callers whose role holds delete rights on the relevant module should be able to remove the request and restore the spent days. Anyone else should get "false", and the request should stay untouched. Without this, users can wipe approved leave they have no right to delete.

Right now the service method calls the stored procedure spDeleteAllocatedHoliday directly. It passes only LeaveId, LeaveReqId, EmpId, vUserId and Days. Nothing about the caller's role or module reaches the database, so no rights check can happen. I'll route the call through GaldaLia.LeaveJson's DeleteAllocatedHoliday and pass ModuleId and RoleId along, because that layer probably already handles permission-aware operations. I'd rather not duplicate a rights lookup inline next to the raw stored procedure call. If it returns an empty string or sets ErrorFlag, I throw with its ErrorLog. The existing catch then turns that into a false result, so callers still see "false". The request contract also needs RoleId and ModuleId, so that part still needs a look.

The existing test only checks the happy path with no role. I'll create a user with a random role in the 500–899 range and a module where that role has delete rights. The first call uses role+1, which lacks the rights, and must return "false" while the request's Status stays at 1. The second call uses the correct role and must return "true", move Status to 4 and bring Spent back to 0.